The offline-first engine tests define their own private in-memory credential store, which duplicates one that the shared test service host already has. Two copies of the same fake can drift apart, and each new test fixture tends to add yet another. The offline-first tests should use the shared in-memory credentials, still starting with an access token of "token", so there is a single fake to maintain.

Right now OfflineFirstEngineTests has a nested private Tokens class that implements ICredentialStorage with a dictionary pre-seeded so that "access" maps to "token". ServiceHost already has a MemoryCredentials class with the same dictionary-backed methods, but it is private, so other fixtures can't reach it. I'll change it to internal and add a short doc comment saying it holds tokens in memory for the tests' ApiClients. That way it can be used across test classes in the same assembly without being published any further. Then I can delete Tokens.

There is one difference. Tokens starts out with an access token already present, but MemoryCredentials begins with an empty dictionary. So in the constructor I'll create a MemoryCredentials, call StoreAccessToken("token"), and then pass it to ApiClient. This keeps HasAccessToken and GetAccessToken behaving as before for requests that check auth. I'm choosing this over adding a seeding constructor to MemoryCredentials so that ServiceHost's own use stays unchanged. The existing tests in this fixture should pass unchanged, which shows the authenticated calls through _server still carry the token.